ExecuteSQLQueryAsDataSet returns tables whose rows are a custom BrariVanDataRow subclass. Callers then cast rows to that type just to read a column by index. The query results should be plain ADO.NET tables and rows that callers can index directly. This would end the dependence on a custom row type.

Right now ExecuteSQLQueryAsDataSet builds a private ResultTable, a DataTable subclass. It overrides GetRowType and NewRowFromBuilder so every row is a BrariVanDataRow. Because of that, callers such as the discovered-assets count and the ASSETTYPE count test write `(int)((BrariVanDataRow)dataSet.Tables[0].Rows[0])[0]`. The plain DataRow indexer already gives `Rows[0][0]` as an object, so the wrapper and the cast add nothing. I'll build a standard DataTable with the given tableName, delete ResultTable, and drop the casts at the call sites.

The only way behaviour could change is if BrariVanDataRow's own indexer differs from DataRow's, for example by converting DBNull or changing how values come back. I still need to check that class and any other code that casts rows from this method before removing the usage. The test should keep checking that the count reads as an int 6, both by ordinal and by the "TOTAL" name. That name lookup does not rely on caseSensitive being false.